Tests that start a fresh phone run inside one shared test process. Alerts and popups left on screen by the previous phone can still be there when a new one starts, so tests interfere with each other. Each new phone should start with a clean screen, the way a newly launched app process would.

Today `Phone.Start` picks a storage path, constructs and starts a `Phone`, and then checks whether a user was given. The headless platform and the Rg popup navigation are process-wide, though. Any alert still waiting in `HeadlessPlatform.Dialogs`, or any page still on `PopupNavigation.Instance.PopupStack`, carries over into the next test's phone. A new phone could then see a stale dialog or popup and act on it. Before creating the phone, I answer every pending dialog with null and, if the popup stack is not empty, pop all popups. I copy the dialogs into a list first, because answering probably removes them from the collection. `PopAllAsync` runs through `MainLoop.Current.Run` so it finishes on the UI loop.

The settings helper has the same kind of leak. Its static cached `values` outlives the storage folder it was read from. I drop the cache and read the file each time, and the setter writes back the instance it just changed. A test should start one phone and leave an alert and a popup open. It should then start a second phone and assert that no dialogs or popups are present and that settings come from the new storage.